The gameplay test bootstrap wires up its own makeshift cameras, a bare "MainCamera" and a "GUICamera", unlike the real scenes. The cameras should be built the same way in the boot path and in the scenes, so tests run under the same camera setup the game actually uses.

Right now GameplayBoot makes a plain "MainCamera" GameObject with a default Camera and a "GUICamera" object carrying GUICamera plus a Camera. It sets both on CameraManager.Instance through Scenes.Set. The real menu scene builds its cameras differently in the private BuildMenuCameras. There the "Main Camera" is tagged MainCamera, it is orthographic with size 384, and it has a CameraShake child holding a GUICamera. The GUI camera is also orthographic. So the boot path and the scenes disagree, and anything that checks the tag, the projection or the shake child behaves differently under the boot.

I could just copy the menu's setup into the boot. I would rather move the builder into the first scene as a public Scenes.BuildCameras, since the cameras outlive the menu anyway. The game scene turns the world camera off and draws its HUD with the GUI one. BuildIntro calls it next to BuildDisasterManager, BuildMainMenu stops building its own cameras, and the boot calls the same method, so there is one definition. A test should check that after the boot CameraManager's m_MainCamera is orthographic, tagged MainCamera, and has the CameraShake child. It should also check that loading the menu no longer creates a second camera pair.